The main menu's select-profile button, which shows the current profile's name and colour icon, does not initialize reliably. Part of its setup is not ready when the shared button setup runs. It should start cleanly with the right text scale and icon colours.

Right now VD_MenuButtonSelectProfile.Initialize calls base.Initialize() first and only then reads initialTextScale from textMesh.transform.localScale. After that it looks up the colour icon renderers: yellowColorMesh, redColorMesh, blackColorMesh and the rest. The base VD_HudButtonWithText setup probably calls back into overridden code that refreshes the profile name or icon colour. If so, that code runs while initialTextScale is still unset and the colour renderers are still null. The order is the bug.

I'll read initialTextScale directly from the "AssociatedText" child transform, so it no longer depends on textMesh being assigned by the base. I'll call base.Initialize() only after all icon renderers are found, then HideProfileAchievements. Reordering beats null-guarding every callback.

One edge case is that FindChild("AssociatedText") returns null if the child is missing. The new scene builder does create it, because the button gets an empty, non-null text id, so that path needs no check. A test should build the button with its text child and icon children, call Initialize, and confirm three things: nothing throws, initialTextScale matches the child's scale, and the icons show the selected profile's colour.